The startup free-space check hard-codes its 100MB minimum inline in the screen code. The threshold should come from the project's shared definitions instead, so it can be changed or reused in one place without hunting through screens, while the check keeps behaving exactly as it does today.

Right now, when the startup drive reports IsReady as true, the screen computes pMinimumFreeSpace inline as 100 * 1024 * 1024 and stores it in a long. The comment notes that this product fits in an int before it is widened. The code then requires both the volume's free space and the space available to the user to exceed this limit, so exactly 100MB counts as too little. The problem is that the threshold is a magic number buried in one screen. Other code that needs the same limit would have to copy it, and the copies could drift apart.

I'll read the value from Define.DEFINE_FREESPACE, which means importing MapUpdater.define. I'm not changing the comparison itself. I keep the 100MB comment and cut the other comment down to the byte count, because the int-overflow remark no longer applies here. The constant has to be declared in the Define class with a type that converts to long. It is safest to write it as a long value, or at least to confirm it equals 104,857,600, so nothing overflows. Any other place that uses the same literal probably needs the same swap. A test should confirm the constant equals 104,857,600 and that a drive with exactly that much free space is still rejected.